On the process simulator tab, much of the UI does nothing. Clicking on the drawing canvas neither draws nor selects. The rubber-band preview never appears. The canvas does not repaint from the stored items. The New Item toolbar button adds no grid row. The Select Tool menu entry does not toggle selection, and hovering over Colour does nothing. The command that should trigger Select Tool also goes to the wrong place.

Separately, starting a new graph while the graph data window is open fails under Mono. Both should work normally, so the simulator can be used and tested end to end.

The handler bodies in this partial of `MainForm` look complete, but nothing connects them to their controls. `Splitprosim_Panel2_MouseDown` records the click: drawing runs only while the cursor is Cross or Help, and selection keeps its own counter. `Splitprosim_Panel2_MouseMove` draws a preview straight onto the panel, and only between the first and second click (counter = 1). `Splitprosim_Panel2_MouseUp` calls `drawlines` with a `Nothing` paint args. `Splitprosim_Panel2_Paint` clears to white and replays the record lists. The same is true of `ToolStripButton1NewDesign_Click`, which adds a row to `grddata`, of `SelectToolToolStripMenuItem_Click_1`, which flips `bselect`, and of `ColorToolStripMenuItem_MouseHover`. None of these has a `Handles` clause, so none of them ever runs from the UI, and that explains every symptom except the misrouted "select tool" command.

I could wire them with `AddHandler` calls in the form's setup. Instead I add `Handles` clauses, which `ToolStripButton2newgraph_Click` already uses. The wiring then sits on the method itself, and a reader sees at once what each handler is attached to. For the panel this means `Handles Splitprosim.Panel2.MouseDown`, and the same for MouseMove, MouseUp and Paint. I still need to check the designer code for any existing `AddHandler` on these same events. If one is there, the handlers would run twice, which would double-count clicks and double-draw. The same pattern shows up elsewhere: the `tabchemdesigner_*` handlers, `btn_chem_8_Click` and the `pb1` handlers are unwired in the same way. I fix them in their own files.

There is a naming problem that wiring alone will not fix. The text-command dispatcher sends "select tool" to `SelectToolToolStripMenuItem1_Click`, but the handler I am wiring is `SelectToolToolStripMenuItem_Click_1`. I point the dispatcher at that one so the command and the menu do the same thing. I leave `ToolStripButton1TrashDesign_Click_1` and the empty `Splitprosim_Paint` as they are for now. They need their own look.

The graph fix is separate. `ToolStripButton2newgraph_Click` runs when `frmGraphData` is open. It clears `graphdataview`'s columns and then its rows, and then closes the form. Under Mono the grid fails while its columns are cleared if a current cell is still set. Wrapping the clear in a Try would only hide that. Reordering rows before columns does not touch the cause. Setting `graphdataview.CurrentCell = Nothing` first is direct and does no harm on .NET. I will add a short comment saying why it is there.

For edge cases: MouseUp runs on every release, including when no draw is in progress. `drawlines` already gets a null paint args today, so that behaviour is unchanged. Because MouseMove now actually fires, its preview depends on the counter check. Movement before the first click must not draw anything. The colour hover reads a stream each time it fires, so it should be checked for repeated hovers now that it runs.

The tests should go through the program's own paths, with the edition set so the simulator tab is reachable. They should raise `OnMouseDown` and `OnPaint` on the panel and check that records are stored and replayed. They should also check these behaviours:
- A `PerformClick` on New Item adds exactly one grid row.
- The menu entry and the "select tool" command each flip `bselect`.
- Opening a new graph twice while `frmGraphData` is open does not throw.

If any handler were wired twice, the single-row and single-toggle checks would expose it.